The RTF/DOCX export code for table rows uses member names that don't say what they hold. A row's height is read and written through `LeftWidth`. A row's cell collection is reached through `ContainingSection`. The table-cell margins appear as `IsInline` and `LeftColor`, and a row's index is called `Parent`. Anyone reading the exporter has to guess that `Rows[r].LeftWidth` is a height. Anyone sizing an image to a cell has to guess that `ContainingSection[c]` is a cell. The table model's row members should carry names that say what they are, and every user of them should read naturally, with no change in output.

Right now the exporter works with table rows through names that point the wrong way. When it builds a `Table2` from an `RtfTableNode`, it sets each cell's width with `table.Rows[r].ContainingSection[c].Width`. It sets the first cell's top padding with `table.Rows[0].ContainingSection[0].TopPadding` and the row heights with `table.Rows[r].LeftWidth`. It reaches cell paragraphs for `CurrentContainer` through the same `ContainingSection` indexer. The nested-table path takes a quarter of `table.Rows[row].LeftWidth` as a starting height and later grows the row with `Math.Max`. The image sizing code scales width by `cell.Row.LeftWidth / result.Height` when the aspect ratio is kept. The single-cell wrapper table for a framed node also sets `LeftWidth` from `node.Bounds.Height`. Every one of these uses treats `LeftWidth` as a height and `ContainingSection` as the row's cells.

The cause is only naming. The members on the row class don't describe their data. Elsewhere the same row type exposes cell margins as `IsInline` and `LeftColor`, both floats. It exposes a row index as `Parent`, an int. It exposes the width percentage as `ContainingCell`, and reaches the table style through `HorizontalColor.Style`. The DOCX writer and loader both depend on these. That makes them easy to misuse, because a reader could fairly assume `LeftWidth` is a horizontal measure.

I'm renaming the members on the row type rather than adding wrapper properties with good names next to the bad ones. Wrappers would leave two ways to reach the same field, and nothing stops new code from picking the wrong one. So `LeftWidth` becomes `Height` and `ContainingSection` becomes `Cells`. `IsInline` and `LeftColor` become `SpacingTop` and `SpacingBottom`, `Parent` becomes `Index`, and `ContainingCell` becomes `WidthPercent`. `HorizontalColor` goes away in favour of `Table`. On the table style's row, `IsBlockContainer` becomes `Left`. The cell constructor still takes the row's cell collection, now reached as `Cells`.

Every caller has to move together, or the build breaks. That covers the exporter file here, the DOCX package writer, the DOCX loader, and `Table2` itself: its indexer and the column-boundary pass that pads short rows with new `RtfCell`s. There are probably more callers in the other changed files, and I'll need to find them with a full build. I have to keep each use's meaning the same. The height clamp in the writer still uses `Math.Max(1f, row.Height)`. `Table2`'s indexer still returns null past the end. The nested height logic stays `Math.Max(height, Height)`.

I need to watch the edge cases. In the aspect-ratio branch, width must be scaled before height is overwritten, and that order stays as it is. The writer emits `trPr` only when the height is nonzero or the width percentage isn't 100, and that condition must keep its comparisons. The loader's vertical-merge code uses the row index to compute spans, so `Index` has to mean exactly what `Parent` meant.

Since output shouldn't change, the test should be a round-trip. Load a DOCX with explicit row heights, `tblCellMar` top and bottom values, a `tblInd`, a row below 100% width, and vertically merged cells. Export it, and compare `trHeight`, the cell margins, and the span results with what came out before. Separately, export an RTF table with nested tables and a framed image with a kept aspect ratio. Then check that the row heights and the image dimensions match the values they had before the rename.